AI-controlled ships currently break off and flee whenever their own or the controller's disengage setting is on and they are not aggressive. They should stay in the fight instead. Separately, a withdrawing ship should leave the battle at a shorter range than it does now.

Right now the per-turn decision computes `flee` from `activeVessel.shipData.disengage`, the controller's own `disengage`, and `aggressive`. Whenever either disengage flag is set on a non-aggressive ship, its action selection turns toward retreating. The requirement is that AI vessels keep fighting, so I'm pinning `flee` to false at that point. The sighting logic that sets `engaged`, and the `name` string built just after, stay as they are.

I could clear the disengage flags in ship data instead. But those fields are probably read elsewhere, for example by the player side or the UI. Overriding locally keeps the effect inside this controller.

The escape threshold, `escapeDistance`, goes from 90 to 83.2. Any ship still withdrawing by another route now exits earlier.

Tests should check two things. A non-aggressive ship with disengage set should still pick attack actions. A withdrawing ship just beyond 83.2 should leave, while one inside that range should remain.